In the drop-removal path of DropSync, the "should we send this?" check stores its result in a throwaway local declared and assigned on one line, then tests it separately. Tidy this into a single early return so the guard reads cleanly. Sync behaviour must not change.

When a drop is removed, the method takes its id out of claims and returns early for remote-applied removals or drops that were not on the ground. Then it declares a local bool sending, assigns it on the same line, and returns if it is false. The condition is: host with world clients, or ClientCanForward. The local is used nowhere else, so it only adds noise. The same cleanup fits other one-use temporaries in the codebase, such as an unused build result, a nullable perk check and a copied list of remotes.

I will put the condition directly in a negated early return. I am keeping the parentheses exactly as they are, so the grouping of the host-and-clients test against ClientCanForward stays the same, and the order of the guards stays the same. The tutorial shared-drop logic after the guard stays untouched. Because ClientCanForward may be a property, it should still be evaluated only when the host test fails, as before. Existing drop-sync tests should pass unchanged. A useful check is that a host with no world clients, on a client that cannot forward, still sends nothing.